When a response has no heading markers, a blank line that comes just before a list item gets taken as a heading. Only lines that actually have text should become headings in that case, so that no empty section titles show up in the parsed output.

In ResponseParser, when avecMarqueurs is false, titreBrut falls back to nette itself if several conditions all hold. The line must not look like a list item, must be at most 60 characters long, must not end with a period, and must not start with '|' or '>'. It must also either end with ':' or sit just before a line for which LooksLikeListItem(suivante) is true. An empty nette passes every one of these checks, since its length of zero is within 60 and it neither starts nor ends with those characters. So a blank line right before a list item yields an empty titreBrut. That value then goes to CleanHeading and TrimEnd and ends up as an empty heading.

The narrowest fix is to make the length test require more than zero characters, which I can write as nette.Length is > 0 and <= 60. That keeps the rule in one expression. The chevron and fleche paths stay as they are. I am not sure whether whitespace-only lines are already trimmed into nette, so that is worth checking. A test should feed a blank line followed by a list item and confirm that no heading is produced. A second test should confirm that a short line ending in a colon still becomes a heading.